When several controller events (frame-rate pushes, port link changes) arrive while one is still being handled, the event loop throws older queued messages away unprocessed. Intermediate frame-rate changes and link-state notifications can then be lost. Every queued event should be processed, in order.

The loop dequeues the oldest message from eventQueue. Right after that, while Count is above 2, it keeps dequeuing and discards what it takes. With six messages queued, one is taken, three are dropped, and two remain for later. The drop does not look at message type, so a port-link event queued between frame-rate events can vanish along with stale frame rates. Subscribers such as the UpdateLopFrame and link-state handlers then never see it. Filtering the discard to frame-rate messages only would still hide intermediate rates, and the cost saved is probably not worth it. So I'm removing the discard and letting each dequeued message flow through the existing null-or-empty check.

The test should block the handler on frame rate 1 so that a link-down event and rates 2, 3 and 4 queue up behind it. After releasing it, the final frame should be 4 and the link notification should still arrive with port 1 and linkState False. Separately, MxPutURLAsync and RequestPost currently return true even when their task fails. They should return the task's result, and the tests should assert false for a locked controller.